In the level-select script, the helper that each level button calls has a name that says it makes a renderer visible. What it really does is record which level to load and switch to the loading scene. The misleading name makes the menu flow hard to follow and should say what the method does.

In Update, touching any of the first three entries in `level` calls `setRenderVisible` with a level name: "LevelEasy0", "LevelEasy1" or "LevelEasy2". That private method touches no renderer. It stores the name in the static `ScriptLoading.levelLoad` and then calls `Application.LoadLevel("SceneLoading")`. The name is simply wrong for the body. I'll rename it to `setLevelLoad` so it matches the field it writes. Behaviour stays the same, including the ordering the summary comment requires: the static is set before LoadLevel.

The method is private, so the only callers to fix are the three in Update. I'm not wrapping the calls in a loop or otherwise restructuring them, because that would go past a rename. The same cleanup of misleading names is happening in the spawner, where `SpawnDFly` becomes `SpawnSampah`, and in the comment in `sprite` that refers to that method by name. A test only needs to confirm that touching each level entry still sets `levelLoad` to the matching name and loads the loading scene.